Task statuses and process types are named differently from page to page in the mobile app. The coded-object task list uses Open and Closed. Other pages use OPEN/COMPLETED, Unplanned/Planned, or None/NotSelected. The create menu offers corrective maintenance and maintenance requests. This makes the same state look and behave differently depending on where the user is, and it is hard to keep filters and colours consistent. The coded-object task page should use the shared status set (new, in progress, finished, all, unknown) and the current process names. Behaviour should otherwise be unchanged.

Today the coded-object tasks page model starts with `activeFilter` set to `TaskStatus.Open` and takes `FabColor` from `TaskStatusColors[TaskStatus.Open]`. When the filter changes, it recolours the button only for Open, Closed and All. Any other status keeps the previous colour. If the stored filter is `TaskStatus.Unknown`, it falls back to Open. `ShowCreateActions` offers `Process.MaintenanceCorrective` and `Process.MaintenanceRequest`. The model enums are being consolidated across the app, so these members no longer match the vocabulary the other pages are moving to. The other pages now use New, InProgress, Finished, All and Unknown for statuses, and ServiceRequests, MaintenancePlans, LongtermPlanning and MaintenanceNotes for processes.

I map Open to New and Closed to Finished, and I keep the Unknown fallback but point it at New. I could add a per-page translation layer from the old names, but that would keep two vocabularies alive, and the other page models are already switching to the shared names directly. For the create menu I offer `ServiceRequests` and `MaintenanceNotes`. I still need to confirm that this matches the intended order and meaning of the two previous entries.

`TaskStatusColors` is indexed directly, so it probably needs entries for New, Finished and All, or the constructor and filter switch will throw. I should check where that dictionary is built. The `Plugin.CurrentActivity` using looks unused here, and I want to confirm nothing in the file still relies on it before dropping it.

Tests should pin down a few things:
- a fresh page model has `activeFilter` New and the New colour;
- choosing New, Finished or All updates the colour, while InProgress leaves it as it was;
- an Unknown filter falls back to New;
- the create actions offer exactly ServiceRequests and MaintenanceNotes.